The terminal panel class exposes its embedded terminal control through a public field called `pc`, and the code that reaches through it reads poorly. Lines like `main.pc.Disconnect()` and `panel.pc.Filters` give no hint that `pc` is the terminal, and the same short name is reused for local variables. Related locals such as `rt`, `received` and `inter` are equally terse and inconsistent across files. I'd like these names spelled out so the workbench, debug window and tests read clearly and use one name for each thing. Behaviour must not change.

ManagedPuttyPanel holds a public field `pc` of type ManagedPuttyControl. The panel creates it in its constructor, docks it to fill, and wires its Connected and Disconnected events to handlers named `pc_Connected` and `pc_Disconnected`. This workbench file reaches into that field all over the place. It uses it to connect and reconnect, disconnect, push incoming and outgoing text, post scroll messages, read and set pad and window filters, reload configuration, load initial scripts and search screen and scrollback lines. Every one of those sites reads `something.pc.X`, and at a glance it isn't obvious what `pc` is.

The cause is only naming, so I'm going to rename the field to `puttyControl` and fix every access. I could wrap the field in a property instead, or add forwarding methods on the panel such as a Filters property or Disconnect. That would be a larger change to the panel's surface and could shift behaviour, for example around the `panel.puttyControl = null` assignment in CloseMainPage, which needs a settable member. A plain field rename keeps every semantic the same and only changes what readers see.

I'm deliberately leaving local variables that are already named `pc` in this file alone. Examples are the ones in Settings, in the tab-window filter code and in the floating-pad filter code, where a ManagedPuttyControl is pulled out into a local. They are short-lived, typed right on the declaration line, and renaming them would only widen the edit. The goal is to make the shared field readable. The same goes for the test helper in SessionJobsTests that keeps a local `pc`.

Other files have to move with the field. In ManagedPuttyPanel the constructor, Open, OnLoad and the event handlers all need updating, and the handlers become `puttyControl_Connected` and `puttyControl_Disconnected` to match. The debug window writes through `managedPuttyPanel.pc.OutString` in two places. The UI tests in WindowsCallsTests, SessionJobsTests and WorkBenchJobsTests reach `.pc` directly. While I'm in these files I'll also make the ReceivedText locals consistent: `rt` in the panel and capture list and `received` in the action list become `receivedText`, which is the name this workbench file already uses when it adds a floating pad. In the debug window, `inter` becomes `interpreter`. I'll search the whole project for remaining `.pc` accesses, including any scripting bridge code. I'll also check for reflection or string lookups of the field name, because the compiler won't catch those.

On edge cases, nothing about null handling changes. The current-terminal getter still returns null when FindMainPanel finds nothing. ReConnect, Disconnect, Settings and the scroll path still dereference the main panel without a check, exactly as they do now. The `main != null` guards in the text handlers stay where they are. Event subscription order in the panel constructor and in Open stays the same, so the panel's own connected flag is still set alongside the ReceivedText handlers for main pages.

The existing UI tests are the check here. WindowsCallsTests focuses the main terminal through the field. SessionJobsTests reads screen line 2 and expects "#CONNECTED.". WorkBenchJobsTests scans screen lines for text. Once they use the new name they should pass unchanged, which shows that connect, display and screen reading still work. A clean build across all projects shows that no stale `.pc` access is left behind.